The data-access classes in the Planillas area refer to the query builder's filter operators and join kinds by several different names. This file uses OperadoresFiltros.IgualIgual, Distinto and Nulo. Other files use _igual_, IsEqual, _Igual, _diferente_, and join kinds such as LeftJoin and _Left. The library now exposes a single set of names for these, and the old spellings have to go. This file (the Pl_NotasGen note access) should use the library's names so it builds and behaves exactly as it does today, and reads the same as its sibling classes.

This class reads and writes rows of Pl_NotasGen. The update and the delete each filter on the composite key: Empresa, Empleado, TipoPlanilla, NumNomina and TipoNota, all compared with OperadoresFiltros.IgualIgual. The single-record lookup uses an inner join to Pl_Empleados aliased "E", matched on Empresa and Empleado, and applies the same five key filters on alias "A". The list query uses the same join plus a condition that E.Estado is Distinto from "I". On top of that come the optional equality filters, each applied only when its parameter is greater than zero. Last come a Mayor-than-0 filter on Monto and a Nulo check on FechaCierre.

The problem is naming, not behaviour. The filter enumeration is being consolidated, and the sibling classes are being moved from _igual_, IsEqual, _Igual and _diferente_ to Igual and Diferente. Join kinds are going the same way, from LeftJoin and _Left to Left. Once the old members are gone, IgualIgual, Distinto and Nulo in this file are probably no longer valid names, so the file needs to use the new ones.

The mapping I plan to use is IgualIgual to Igual, Distinto to Diferente, and Nulo to Es_Nulo. Mayor is not among the changes I can confirm in the other files, so I keep it. TTipoJoin.Inner is also used here, and Inner is already the form the other files are converging on, so I leave it alone. I considered keeping the old names as obsolete aliases on the enum to reduce churn. That would leave two spellings for the same operator and lose the point of the consolidation, so I am renaming at the call sites instead.

The edge cases are about the same SQL coming out afterwards. Es_Nulo must still generate an IS NULL test that ignores the null value argument, the way Nulo did. If it tried to bind a parameter, the open-notes filter would break silently and return closed notes or nothing at all. Diferente must render as a not-equal comparison against the literal "I" inside the join's ON clause, just as Distinto did. Otherwise inactive employees would either leak into the list or drop rows wrongly. Igual must work for field-to-field comparisons in the join condition as well as field-to-value comparisons. The OperadoresFiltros definition still needs a look to confirm Es_Nulo exists under exactly that spelling and emits the same operator text.

Beyond this file, every other caller of the retired names has to move in the same pass or the build fails. Some of those other files are already being converted. I still need to search the project for any remaining references to IgualIgual, Distinto, Nulo and the other old spellings.

A test should pin down the generated SQL, or the result set against a small fixture. The listing must exclude an employee whose Estado is "I" and a note with a FechaCierre set, exclude notes with Monto of zero or less, and return an open positive note for an active employee. Update and delete should touch exactly one row, matched by the full five-column key. The single lookup should not find a note whose employee row is missing.